A program whose Main returns after opening a desktop window currently exits at once and takes the window with it, because the window's UI thread is a background thread. The window should keep the process alive until it is closed. Closing or disposing it should end its thread, including on Mono.

Each PWindow gets its own STA thread that runs Application.Run() with no main form. The thread is marked IsBackground because, as the existing comment notes, Mono's ExitThread doesn't end a loop that has no main form. That setting also means the process won't wait for the window. Once Main returns the window vanishes, and tests have to call Application.ExitThread by hand to stop the loop. If I just drop IsBackground, the thread gets stuck on Mono.

My fix is to run the loop on an ApplicationContext and make the window its MainForm, so closing or disposing the window ends the loop and the thread. The thread can then be foreground. I assign MainForm in the Shown handler rather than right away, probably so the context doesn't treat the window as its main form before sync.Signal hands it over and it is shown. The risk is a window that is never shown: its loop would have no main form, and that still needs a look.

Tests should pin down three things. The window's thread is not background. The window stays visible after Main returns. The thread ends after Close, and also after Dispose without an explicit ExitThread call.